The well-known clock lookups on ClockSnapshot (PrimaryMedia, Timeline, Cue) go stale when a snapshot is copied with a `with` expression that changes Clocks or DriverMediaKey. The cached values still reflect the original snapshot. Callers then see a primary media or cue clock that no longer matches the snapshot's own clock list or driver key. The cached lookups should always agree with the snapshot's current Clocks and DriverMediaKey.

Today ClockSnapshot is a positional record. It caches the three well-known clocks in the readonly field _wellKnown, initialised from ResolveWellKnown(Clocks, DriverMediaKey) using the primary constructor parameters. A `with` expression copies that field as-is and then runs only the generated init accessors of the changed properties. So a copy with new Clocks or a new DriverMediaKey keeps the old resolved tuple. The cache is only correct for snapshots built through the constructor.

I'll declare Clocks and DriverMediaKey explicitly, each with its own backing field seeded from the constructor parameter. Each init accessor assigns its field and re-resolves _wellKnown from both current backing fields. Because every init reads both fields, order does not matter when a `with` sets both. Dropping the cache and resolving in every getter would also fix this, but the per-tick getters exist to avoid rescraping Clocks. Record equality is probably unaffected in practice, since _wellKnown is derived from the other two fields, but that needs a look. A test should build a snapshot, produce copies via `with` that change Clocks, DriverMediaKey, or both, and assert that PrimaryMedia, Timeline and Cue match a freshly constructed snapshot with the same values.